When the booking service deletes a dish from a reserve through UpdateReserve, a later change made on the front side still sends that dish back as if it were live. It should be reported as deleted, so the service does not see a dish it already removed come back.

In the UpdateReserve logic, dishesDeleted collects incoming dishes whose action is not Delete and that have no matching item in handledReserveation.Order.Items by ItemId. The loop that builds the outgoing dishes then walks every order item. The flaw is that an item removed by the service probably stays in the order with Deleted set. It still matches by Id, so it never lands in dishesDeleted, and the loop sends it again as an ordinary dish. I'll require the match to also have !i.Deleted, so a deleted item counts as missing and its dish gets Action Delete. The loop will skip deleted items so they are not also sent as live entries. Filtering in both places is simpler than removing deleted items from the order, which other code may rely on.

The test creates a banquet with burger and salad and deletes the salad through UpdateReserve. It then changes only the comment from the front and asserts that the sent dishes carry the salad's itemId marked "Delete".